In the teahouse scene, once the teapot has been put down and the wall colliders are off, dragging either the left or the right wall makes it shoot away from the finger. It moves faster and faster the longer the drag lasts. A wall should track the finger one-to-one, so that a drag of some distance moves the wall by that same distance. This matters because players can't position the walls at all while this happens.

In the drag handlers for the left and right walls, the horizontal offset is chosen by collider state. When colliderPareteSX or colliderPareteDX is enabled, the code uses tocco.deltaPosizioneMondo.x, which is this frame's motion. When the collider is disabled, it uses tocco.posizioneMondo.x minus tocco.posizioneMondoIniziale.x, the total offset since the press. I'm assuming that value is applied again on every drag event. If so, the total is added repeatedly, so the wall's motion compounds and it runs off.

The release handler disables both colliders and clamps the walls to -8..2 and -2..8. Its comment says the next drag "uses total offsets", so the accumulation looks intentional but is wrong. I'll make the disabled branch use the per-frame delta too, and update both comments. I'm keeping the if/else structure instead of collapsing it, so the change stays small. Both branches become equivalent, so that could be tidied later.

The release clamp still bounds where a wall ends up. A test should set up both walls with drag listeners and put the teapot down so the colliders are off. For each wall it should press, move in two half-unit steps, and release. Then it should assert the wall moved exactly 1 unit from where it started. With the old code the second step would add the full accumulated offset, so the result would overshoot.